The two list views in the main window, listView1 and listView3, let users edit item labels in place. Clicking an already-selected row can start an edit that looks like a rename but probably changes nothing real. Both lists should be read-only so selecting rows never starts an edit.

Both listView1 and listView3 are set up in the designer with LabelEdit true, alongside FullRowSelect and HideSelection false. With that setting, a second click on a selected item opens an in-place text box. That fits poorly with lists whose job is to pick rows for actions such as the File menu's mail entry. I still need to check whether anything handles BeforeLabelEdit or AfterLabelEdit for these controls. If nothing does, an edit only changes the displayed text, and that can drift from whatever the row stands for. If a handler does exist, it becomes dead once editing is off, and I should remove it or at least review it.

The simplest fix is to set LabelEdit to false on both controls in the designer initialisation. Cancelling edits in a BeforeLabelEdit handler would also work, but it leaves the feature half-present for no gain. Selection and multi-selection are not touched by this. A test should pin that down too: selecting a second row in listView1 after a recording is selected still disables m_miFile_Mail, and a single selection enables it. A direct check that LabelEdit is false on both controls would lock in the read-only behaviour.